In the failure preprocessor, the handler that suppresses known Revit warnings carries clutter. It builds a list of resolution types it never uses, reads the transaction name without using it, and keeps one of the suppressed failure GUIDs in a variable with the meaningless name `id2`. I want this cleaned up so the next person can read the handler easily. The failures it suppresses must stay exactly the same.

At the top of the try block the handler sets `fails`, an empty list of FailureResolutionType, and `trans`, the result of `failuresAccessor.GetTransactionName()`. Nothing later in the method appears to use either one. The only risk in dropping `GetTransactionName()` is if the call has some side effect, which seems unlikely for a getter, so I'll delete both lines. Inside the loop, `id2` starts as Guid.Empty and is then parsed from a literal inside a try/catch. It is the last value in the long chain of `id.Guid.ToString() ==` comparisons. Unlike its neighbours it isn't written inline, and its name says nothing about what it is. I'm renaming it `unnamedFailureGuid`. That marks it as one more suppressed failure we have no descriptive name for, without claiming to know which warning it is.

I'm keeping this a rename rather than folding the literal into the chain like the others. That keeps the change behaviour-neutral, and the existing comment about the Guid.Empty fallback stays accurate. The parse, the catch, the string comparison and `groupFailureAlreadyThrown` all stay untouched. Any test only needs to confirm that the same set of failure definition IDs is still handled, including "807adcd9-c8be-4986-a60f-b8fe131c293c", and that the group dialog still shows at most once per call. I'll search the project for other uses of `id2` and `fails` in this method before renaming.